Across the generated IL2CPP wrapper classes, such as LineRendererUtility, every call to IL2CPP.il2cpp_runtime_invoke passes its exception slot by ref. That slot is never read going in. The native side only reports into it, and the wrapper then checks it with Il2CppException.RaiseExceptionIfNecessary. The wrappers should treat the slot as output-only and match how the invoke binding is meant to be called, so that every wrapper builds and reports native exceptions the same way. Native exceptions must still come back as managed exceptions, and methods that succeed must not throw.

In LineRendererUtility, Awake, Update and the constructor each do the same three things. They declare exc as default(IntPtr), call IL2CPP.il2cpp_runtime_invoke with the method info pointer, the non-null native this pointer and a null argument array, and pass exc by ref. After that they call Il2CppException.RaiseExceptionIfNecessary(exc). The invoke result goes into intPtr and is never used. Nothing reads exc before the call, so ref claims a two-way contract that does not exist. The exception slot is really an output of the invoke. As I understand it, the binding is being declared with out for that parameter. Any call site still passing ref then probably stops compiling, which is why this has to cover every wrapper at once.

The smallest fix is to change the argument from ref exc to out exc at each call site. I leave everything else around it alone, including the discarded result, the extra Il2CppObjectBaseToPtrNotNull(this) call and the exception check. I also keep the default(IntPtr) / IntPtr.Zero initialisation, even though out makes it redundant for the compiler. If the native side does not write the slot on success, the pinned local probably keeps its zero, and RaiseExceptionIfNecessary needs zero to mean "no exception". I would rather not depend on marshalling details, so the initialisation stays.

The same edit is needed in MainMenuManager, including its static get_Instance call with a zero instance pointer. It also applies to the Tallerel.CharacterControllerPro.Demo pointer handlers with their stackalloc argument arrays and to the Micosmo.SensorToolkit.Example coroutine Dispose and MoveNext. Any remaining call site that still passes ref needs a look as well. For tests, the build has to succeed with no ref call sites left. A wrapped method that throws natively should still surface as a managed exception, and Awake, Update and the constructor should run without raising anything when the native call succeeds.